On the Simon module, pressing a button while the sequence replay is lighting a colour can leave that replay light stuck on. The press interrupts the replay, but the light it had switched on never goes out, so the module shows two lit colours or a lit colour that belongs to nothing. Any press should cut the replay off cleanly, with only the pressed button's flash visible. This matters because a stray light misleads the player about the sequence.

Today `ButtonDown` starts `Flash(index)` for the pressed button, and only later calls `RestartFlashing`, which stops `flashRoutine` and starts `FlashSequence` again. On the final correct press it calls `StopFlashing` just before `HandlePass`. `StopFlashing` only stops the coroutine. If `FlashSequence` is halted between switching a light on and switching it off, nothing turns that light off. That is the stuck light. I want `StopFlashing` to mean "end the replay and darken it", so it also sets every object in `Lights` inactive. The call moves to the top of `ButtonDown`, so the replay is cut on every press, including the pass path, and that branch no longer needs its own call. The order matters: the stop has to come before `StartCoroutine(Flash(index))`, or the lights-off loop would kill the pressed button's own flash.

Since every path now stops before restarting, the restart helper no longer needs to stop, so I rename it `StartFlashing` and `Activate` uses it. Starting a replay is now unguarded, so calling `Activate` twice would probably run two replays; that needs a look. Blanking all `Lights` may also cut short an earlier press's `Flash` that is still running, which seems acceptable. A test should press during a lit replay step and check that only the pressed light shows. It should also check that no replay light stays on after the module is solved.